The person-edit monthly-rights control in WinSal is hard to maintain. Several of its fields and controls have meaningless names such as aScdC8Xr16, H7VwUQEqKV, EvT5AmNV9i and Ehn5vPifVB. Anyone reading SetMode or the related read, write and read-only code has to trace each one back to the designer to learn what it is. I want these members to have descriptive names that say what they hold: the current mode, the night-shift amount box, the full-norm homeroom checkbox, and so on. Behaviour must stay exactly the same. This is about readability only, so future fixes in these screens are less error-prone.

SetMode stores the mode in EvT5AmNV9i and clears cbSporNpL153. It then takes one of two paths. In the first, the checkbox is disabled and decPrevSimpla and aScdC8Xr16 are made read-only. In the else path, it records whether decPrevSimpla had focus into Ehn5vPifVB before the fields after it are hidden. It enables cbSporNpL153 and shows it along with decPrevSupla, and sets visibility of decPrevSimpla and aScdC8Xr16 from the checkbox. It also unchecks and hides H7VwUQEqKV when that control exists. The logic is fine; the problem is that the names say nothing. From how they are used, aScdC8Xr16 is the planned night-shift amount under L153, and H7VwUQEqKV is the full-norm homeroom checkbox. EvT5AmNV9i is the mode and Ehn5vPifVB is the saved focus flag.

I'll rename them to txtSporNoaptePrevizionatL153, chkDirigentieNormaIntreaga, _mode and _decPrevSimplaFocused. Other unclear controls in the same partial class get the same treatment: hU2dAP6FYE becomes txtSalariuBazaOUG20, SUN0zhZKpa becomes cbGradatie, and likewise across the read-only setter and the versioned read/write methods. I'm doing a pure rename rather than restructuring SetMode or merging branches. Mixing a refactor in would make it hard to confirm nothing changed. The null checks on chkDirigentieNormaIntreaga and the order of the focus read stay as they are.

Because the class is split across partial files, every declaration, designer initialisation, event hookup and use has to change together, or the build breaks. The designer also sets each control's Name string, which I'll update to match. Any code that finds controls by that string would then stop matching. I still need to search for lookups by name or reflection before relying on the rename being invisible. A test should go through each mode and confirm that the Enabled, ReadOnly, Visible and Checked states of cbSporNpL153, decPrevSimpla, decPrevSupla, the night-shift box and the homeroom checkbox match the values before the rename.